The playback slider code in VideoPlayerController, and the code in VideoPlayerUnityNative that publishes the frame count, is cluttered. It has float casts that do nothing, throwaway temporaries, and a one-letter variable for the preview RawImage. I want it cleaned up so it reads plainly, with slider progress, seeking and the preview dialog behaving exactly as they do today.

CurrentVideoPlayerFrameCount is probably declared as a float, since the native player already casts vp.frameCount to float when it assigns it. That makes the (float) casts in the controller redundant. The cast in the assignment is also unneeded, because C# converts the integral frameCount to float implicitly. In the Update path and in DelayPlayAction, the frame divided by the float count already gives floating-point division. So I can drop the casts and the sliderValue temporaries and assign _playerSlider.value directly. In the drag handler I keep the explicit (long) truncation of CurrentVideoPlayerFrameCount times the slider value, and only drop the (float) cast and fold out the newVideoFrame temporary. While I'm in the native player, I rename p to previewImage.

I'm leaving the division unguarded on purpose. A zero frame count behaves the same as before, because nothing about the arithmetic changes. One thing to check is that the property really is a float and not an integral type. If it were integral, dropping the cast would change the division or fail to compile. A regression test should pin the slider value to frame divided by frameCount, and check that seeking sets the frame to the truncated product.